When the game runs as a client, a building spawn that has MaxHP or InitialHP set in the inspector fails while placing its initial building, because the building does not exist yet at that point. Spawning on a client should complete without that failure.

When the owner spawns the initial building, BuildingSpawn calls ImmediateBuild and then reads building to apply the campaign HP and armor, the MaxHP override and the InitialHP override. The existing comment admits this only works when ImmediateBuild finishes synchronously, which is not the case on a client. There ImmediateBuild only sends a request to the server, so building is still null. The MaxHP and InitialHP branches then dereference building.attackable and throw.

I will guard those two branches with a building != null check. I will also rewrite the comment so it states plainly that a client skips the slot's HP settings. Waiting for the server's reply and applying the values afterwards would be a larger change to ImmediateBuild's flow. The campaign branch still reads player.player and building.buildingRole with no guard, so it probably needs its own look for client sessions. A test should spawn as a client with MaxHP and InitialHP nonzero and confirm nothing throws. It should also confirm that a host or single-player spawn still gets the overridden values.